The tests only find the Resources folder when a scene test builds a scene. Until then the folder is found from the working directory, and a build output folder may not sit under it. Any test that touches resources before or without building a scene, such as the settings tests, can then break depending on where the tests run. Resources should be found the same way for every test, whatever the working directory. The high-score test should also show that a normal run that does not beat the stored score leaves it unchanged.

Right now `SceneTest.Build` takes a `[CallerFilePath]` argument and sets `Resources.root` to the `Resources` folder one level above the caller's directory, but only while the root is still null. `Resources.root` is static, so whichever test builds first fixes it for the rest of the run. A test that derives straight from `TestBase`, like `SettingsTests`, never goes through `Build`. Before any scene test has run, it gets whatever the default resolves to from the working directory, and that breaks when the build output lives somewhere else.

I'll move the setup into the `TestBase` constructor, next to `Engine.Clear()` and the per-test `PlayerPrefs.path`, so every test sets it. It will be set every time with no null check, so no test depends on run order. The caller path comes from a small static helper in `TestBase` with `[CallerFilePath]`, which resolves to that source file's own folder, so the path no longer depends on which file calls it. `Build` then takes no arguments and loses its `System.Runtime.CompilerServices` using. While I'm here, the two copies of "walk `GetComponentsInChildren<Transform>(true)` to find a possibly inactive object", `Obj` in `SceneTest` and `Get` in `SettingsTests`, both become `scene.Find(name)`. I still need to confirm that `Find` also returns inactive objects.

In `HighScoreIsSavedOnlyWhenBeatenAndUltraxModeKeepsItsOwn` I'll start with `Play()` instead of a bare `Build()` and a normal run from a stored 50. The test should then pin down that the stored high score stays 50, that the game-over label reads "HIGHSCORE 50m", and that `NewHighscore` stays hidden. After that it quits and goes into Ultrax mode. The old Restart block inside Ultrax goes away, and the normal-mode check takes its place as the "not beaten, not saved" case.